Our UI tests reach into the program's screens for private controls and state by name, and each test area does it differently. The chat tests have an untyped helper that throws when nothing matches. The reporting tests have a typed one that only takes reference types and only looks at fields. Other tests call reflection inline or carry their own small helper, and the document tests borrow the chat tests' helper. I want one shared, typed way to fetch a member by name. It should work for instance and static members, including value types, and give a default value instead of throwing when nothing matches.

The chat tests' `Member` returns `object`. It takes either an instance or a `System.Type`, and when given a type it reads with a null target, which covers statics. It walks the base classes for a field using the class's `ANY` flags. If no field matches, it falls back to `type.GetProperty` and calls `GetValue` on the result straight away, so a name that is neither a field nor a property fails with a null reference rather than a clear "none". Most callers have to cast, including `(bool)` for `m_IMIsConnected`. The reporting tests keep a separate `Member<T>` constrained to `class` that reads fields only and returns null. The signature dialog code and `Said` call `GetField` inline, and the daily-exception tests have a private `Field<T>`. The document tests import `ChatTests` statically just to reach its helper, which couples two unrelated test areas.

The fix is one public static helper in the support namespace, imported with `using static` wherever it is needed. I'd rather not promote either of the existing two as they are. The chat one is untyped and throws on a miss. The reporting one cannot return a `bool` because of its `class` constraint, and it ignores properties and statics. The new `Member<T>` drops the constraint and returns `default(T)` when nothing fits, so both `Member<bool>` and `Member<Form>` read naturally without casts.

Lookup order matters. First I check fields up the base-class chain, then properties up the same chain. Last, if the owner is a `Control`, I search its child controls by name, since designer-named controls are what most callers want. I use `DeclaredOnly` at each level of the walk so private members of base classes are found where they are declared. I add `Instance` only when there is a target, so a `Type` owner sees statics alone and never tries an instance read with a null target. At each step the value has to be a `T` to count; otherwise the search goes on. That lets a same-named member of the wrong type be skipped rather than cast into an exception.

There are some edge cases to accept knowingly. A missing `m_IMIsConnected` now yields `false`, so `Until` keeps waiting and fails with "not connected" instead of throwing a null reference from the property fallback. `Said` changes slightly. It used to return null when `msgbox_text` existed but held null. Now it falls back to the form's `Text` whenever the field is missing, null or not a string, which I think is the better answer for a dialog. `Member<object>` for `m_FocusedChatController` still compares by reference, as before. Because `is T` is false for null, a null field also falls through to the later lookups. This is harmless, since the result still ends as default, or as a control of that name.

`ChatTests` keeps its `ANY` constant because its direct `GetMethod` calls still use it. The document tests drop their `System.Reflection` import and their `ChatTests` import. The daily-exception tests lose `Field<T>` and `Any`. The signature dialog's `Sign` becomes three plain `Member<...>` calls. Other files that use these helpers probably need the same treatment, and I should search for remaining `GetField` calls and for references to the removed reporting helper.

A test of the helper itself should pin down several things. It should find a private field declared on a base class. It should find a static field when handed a `Type`, and return a value type correctly. It should fall back to a property, and then to a named child control. It should skip a member whose value is not a `T`, and return default rather than throw when the name matches nothing.